When the recorder is enabled, it starts its file writer in the background. If it is disabled again before that setup finishes, the disable does nothing, because no writer exists yet. The setup then completes anyway and recording silently starts even though the user turned it off. Enabling twice in quick succession can also start two setups at once. Turning recording off during startup should cancel that pending start cleanly, and the file-completed notification should still fire so listeners know nothing was recorded. A late setup failure from a cancelled start should not be reported as current state.

Right now the `IsEnabled` setter, under `OpLock`, only checks whether `fileRecorder` is null. If it is null and the value is true, it resets `suspendTicker`, clears `audioGrabberTime`, and fires `InitFileWriterAsync` without awaiting it. `InitFileWriterAsync` runs outside the lock. After `temp.InitAsync()` completes it marks video progress and assigns `fileRecorder`. So during the await, nothing remembers that a start is underway. A false assignment sees a null `fileRecorder` and falls through both branches. A second true assignment starts a second init. Whichever finishes last wins, and a stale writer gets published after the user has already stopped.

I'll track the in-flight start with a pending flag and a generation counter, both guarded by `OpLock`. Enabling starts an init only when no recorder exists and nothing is pending. Disabling while pending clears the flag, bumps the generation, and invokes `OnFileCompleted(null)`. Passing null is probably the right signal, since no file was produced, but I still need to check that every subscriber accepts a null argument. The async method captures the generation at entry. After `InitAsync` it takes the lock and compares. If the generation changed, it disposes `temp` and returns. Otherwise it clears the pending flag and publishes the recorder inside that same lock, so the setter can never see a half-published state. The catch block does the same check and stays quiet for a superseded generation. I considered a CancellationToken, but `InitAsync` takes none, and the generation check also covers the completion race.

Edge cases. Disabling and then re-enabling quickly starts a new generation while the old task is still awaiting. The old task's stale generation makes it dispose its writer and leave alone the flag the new start now owns. The check happens before `MarkVideoProgress`, so a cancelled run never touches progress state. The error report and failure-reason logic in the catch still run only for the current generation.

Tests should cover a few cases. Enabling and then disabling before `InitAsync` completes should leave `fileRecorder` null, dispose the temporary writer, and raise `OnFileCompleted` once with null. A double enable should create only one writer. An enable, disable, enable sequence should end with exactly the second writer published. An init failure after a disable should not report an error.